Several UI tests repeat the same steps word for word. One group picks a topic under "Argomenti specifici" to start a sheet. Another leaves a saved sheet's summary and opens a dashboard entry such as "Statistiche" or "Schede svolte". Each test should state these steps in one line, so the tests stay readable and a flow change needs one fix.

Right now each affected test does the same work inline. It calls NewSheet("Argomenti specifici"), waits until Top is an ArgomentiPage whose ArgomentiViewModel has three Items, then on the UI thread marks one item IsSelected and sends a click to the ImageButton. Only the item index differs. The way back works the same: PopModalAsync on the top page, then SheetMenu("Torna indietro"), then a click on the named Button in Detail(). This file also uses the fully qualified Xamarin.Forms.ImageButton, while the other file doesn't, which is small drift of exactly the kind copying causes.

I'll put both sequences on the AppRun helper, next to NewSheet, Save and Sheet, so they can use Top, Detail, Until and Ui directly. One takes the topic index and one takes the entry label. I'll keep each test's own follow-up waits, such as for StatisticsPage with three Argomenti, inside the test, because that is what it asserts. The count of three stays inside the topic helper as a precondition. Behaviour must stay the same, and the existing tests passing unchanged in meaning is the check.